The time-lapse app breaks too easily. Typing a non-numeric interval in the Add dialog crashes it instead of showing an error. A settings file with one bad interval or date stops every camera from loading. Capture dates are saved in the machine's regional format, so changing the Windows region can break the next start. Adding or removing a camera while captures are running can crash the background tick. Downloads that finish after the window closes still try to report to it. The app should keep working through all of these cases.

Today the Add handler passes the dialog's interval text straight to int.Parse, so "5 min" or an empty box throws out of the click handler. The fix there is simple. I parse with int.TryParse, show a message box saying the interval must be a whole number of minutes, and return before anything reaches Capture.Add. The list is left as it was.

The settings round trip has two faults. SaveSetup writes LastCapture with a bare ToString(), which uses the current culture. The loader reads it back with DateTime.Parse, also in the current culture. A file saved under de-DE and read under en-US can therefore fail or give the wrong date. I will write with CultureInfo.InvariantCulture and read with TryParse under the same invariant culture. The second fault is that int.Parse and DateTime.Parse throw inside the loading loop, so one damaged cam stops the whole constructor. I treat the two fields differently. A cam without a usable interval cannot run, so I skip it with continue. A bad date costs nothing, because a new WebCam already starts with LastCapture in 1970. I keep the cam and it is simply due on the next tick. A missing child element still throws from GetSettingsValue. I am leaving that alone and the comment will say so. Existing files written in a culture-specific format may now fail the invariant parse. The only effect is one early capture, which I can accept.

Threading is the bigger issue. Tick runs on its own thread and walks webCams with foreach. Meanwhile Add and RemoveAt change the list from the UI thread, which can throw "Collection was modified". Making the list itself thread-safe would be overkill. Holding a lock for the whole of Tick would block the form while downloads are started. Instead I lock webCams around Add and RemoveAt, and in Tick I take a copy of the list under the same lock and loop over the copy. A cam removed in the middle of a tick may be captured one last time, which is fine. SaveSetup also loops over webCams, and it runs on the UI thread and probably from Tick as well. I still need to check whether it needs the same lock or a copy.

OnCapture checks ImageCaptureEvent for null and then calls it. A handler removed in between makes that call fail. I copy the delegate into a local first and use only the local. This matters because Form1_FormClosing will now unsubscribe ImageCapturedEventHandler before CloseApp. Downloads still running must not call back into a form that is being torn down. Without the local copy, that unsubscribe could cause exactly the race it is meant to avoid.

The Globalization using goes at the top of the file for CultureInfo and DateTimeStyles. I see nothing else in this file that changes.

Tests should pin down each of these. A saved file should list cams with good data and a cam with a damaged date, but leave out a cam whose interval is "5 min". A tick loop should run on another thread while RemoveAt is called repeatedly on a large list, with no exception escaping. A cam saved under de-DE should reload under en-US without being captured again. The existing test that reads lastcapture back from the XML must parse it with the invariant culture too.